In the equipment upgrade confirm window, the flow after the upgrade request is broken at both ends. On success, the connecting dialog closes but the player is never taken to the result screen, and a great success is never told apart from a normal one. On failure, the connecting dialog stays open behind the failure message, and afterwards the window just sits there. A failed call is judged only by the success code, not by whether the request itself worked. Success should lead to the result screen. Failure should clear the dialog, show the message, and return to material selection with inventory reloaded.

Right now `BuildupItem2Start` calls `CommonApi.SProtocol_ItemBuildup2Start`, passing the inventory id, `m_upgItemUID`, the material lists and `IsForcedUpgrade`. It then decides the outcome only from `successCode`: anything other than `FAILURE`, `ERROR` or `FAILURE_ITEM_DESTROY` counts as success. On that path it deletes the connect dialog and stops. On the other path it opens an OK window and leaves the connecting dialog up, as the comment there admits. Nothing happens after the window closes. `result` also starts as null, so the debug log would throw if the callback never ran.

The cause is that this coroutine was never finished as a state transition. The manager owns the screens, so I take `EQUpgradeWindowManager.inst` once at the top and use it for the request and both exits. I move the request to `CommonApi.BuildupItem2Start`, passing `manager.upgradeTargetItem.itemUniqueNo` and the material lists as arrays. That way the target item comes from the same object the manager keeps, not from this window's cached `m_upgItemUID`. The success test becomes two-part: `result` must be `GAMEAPIRESULT_OK`, and the code must not be `SUCCESS_CODE_TOTAL_FAILUR`. A transport or server error then fails even when the code says something hopeful. I start `result` at `ServerApiResult.None` and the code at `SUCCESS_CODE_NOMAL`, so a callback that never fires falls into failure because of `result`, not because of the code. On success I call `ChangeUpgradeResultWindow` with whether the code was `SUCCESS_CODE_GREAT`.

On failure I close the connect dialog first, then show the message and wait for it. Then I go back through `ChangeUpgradeSelectWindow(true, false)` so inventory is read again. Materials can be used up even on a failed upgrade, so showing the old list would be wrong. I could have kept the player on the confirm window, but its material list may be stale at that point, so going back to selection is safer.

`CreateOKWindow` builds its own prefab through `CommonApi.CreateUi` and adds an `OKWindow` by hand. I switch it to `OkWindowExec.Create` with the fail title and the message, and keep the frame-skip-then-poll loop. The window may be destroyed by something else while I poll, so both the loop and the final `DestroyImmediate` check `okWindow != null` first. The message now comes from `StringTable.GetStringTable(StringTable.TableData.EQUIP_BUILD_3)` in place of the category lookup. The debug log becomes a plain `Debug.Log` of `result`.

Some things still need a look elsewhere. `IsForcedUpgrade` is no longer passed to the request, so I need to confirm the new API or the manager still handles forced upgrades. If nothing else uses `m_upgItemUID` or the old protocol wrapper, they may be dead code. The call sites in the item select window move from `Find` to `find` and from a `byte` kind to an `int` kind, probably to match the same data model. Those need to compile together with this.

A test should cover these cases. An OK result with `SUCCESS_CODE_GREAT` opens the result window with `true`, and an OK normal success opens it with `false`. A non-OK result fails whatever the code says, and so does an OK result with total failure. On every path the connect dialog ends up deleted. After the failure message is dismissed, the select window opens with inventory reloaded. A window destroyed early must not cause a null dereference.